When I upload a web interface file or push a firmware update to a device, the HTTP content objects built from the local file are never disposed. The file they read can stay open afterwards, and repeated uploads leak resources. Each upload's content should be released as soon as its request has been sent.

At present, the web interface upload and the firmware update each build an HttpContent from the file path, CreateWebInterfaceContent and CreateFirmwareUpdateContent. That content goes to SendHttp and then stays alive. Only the HttpClient sits in a using block. The content probably wraps a stream over the file, so the handle stays open until finalization. That can block later access to the file and leaks across repeated calls. The fix is to put each content object in its own using block around the send. For the firmware path, the response check also goes inside that block. StartApplication stays after it, so the upload content is released before the application is started.

I considered disposing inside SendHttp. I'm not doing that, because SendHttp doesn't own the content it receives, so the caller should free what it creates. CreateIgnoreParamLayoutContent is left as is, since it probably doesn't hold a file. If CheckFirmwareUpdateResponse throws, the using block still disposes the content. A useful test uploads a temp file and then checks that the file can be deleted or opened exclusively right after the call.